The warehouse RFM page no longer matches the component library or the shared table it renders, and no longer matches the warehouse search call. It passes the paginated table parameters under names that table does not declare. It passes the dialog's visibility under names the updated MudBlazor dialog does not accept. Its search call does not fit the current `SearchRFM` signature. Because these parameters are set by string name, the page can look correct and still fail when it renders. The page should again show its paginated, searchable list, open and close the RFM detail dialog, and filter results.

The page builds its markup by hand with a RenderTreeBuilder. It opens `CreateTableWithPagination<GetRFMDTO>` and gives it `OnRowsPerPageChanged`, `OnSearchTextChanged`, `OnPaginate`, `ColSpan`, `Loading`, `Class`, `HeaderContent` and `RowContent`, plus `TotalItems`, `Title` and `Items`. The detail view is a `MudDialog` that receives `IsVisible` and `IsVisibleChanged`. The search handler calls `ClientWarehouseService.SearchRFM(textValue)`.

The trouble is that every parameter goes in as a string through AddComponentParameter. When the table component or MudBlazor renames a parameter, nothing fails at compile time. The mismatch only appears at render, probably as an error that the component has no property with that name. The sibling delivery page and the dropdown and upload components are moving to the newer MudBlazor names: `Visible`/`VisibleChanged`, `OpenChanged`, `DropShadow`, `ActivatorContent` and the generic `MudChip<string>`. The delivery page also moves to `TableWithPagination` from the TableContainer namespace with `RowsPerPageChanged`, `SearchBar`, `Paginated`, `THCount`, `tableLoading`, `TableHeader` and `RowTemplate`. This page has to follow the same set, or it will be the one that breaks.

I'll switch to `TableWithPagination<GetRFMDTO>`, add the using for its namespace, and rename each argument to the table's declared name. The callbacks, the column count of 6, `TotalItems`, `Title` and `Items` all keep their current values. The `Class` argument has to go completely rather than be renamed: the delivery page drops its table class too, so the shared table probably has no such parameter. One alternative is to keep the old wrapper and change it to forward to the new one. I don't want that, because it keeps two sets of names alive and leaves the string-keyed mismatch one rename away. Matching the declared names directly is simpler and consistent with the other pages. I'll leave sequence numbers as they are, including the gap left by the removed `Class` and the existing comment on placing 31 after 25. The fragments still use 26 to 30 and 32 onward, and renumbering would only create churn.

For the dialog, I'll rename to `Visible` and `VisibleChanged` and keep the callback that writes the value back into `visible`. This matters because `ShowRFM` toggles `visible` rather than setting it to true. If the changed-callback never fires, for example because of a wrong name, closing the dialog through its own button leaves `visible` true. The next click on a row would then close it instead of opening it. I'll update the two comments that refer to the old names so they stay accurate.

`SearchRFM` now needs a second argument. I'll pass null. It is probably an optional filter, and null should mean "search by text only", but I'll confirm in the service that null is handled and not dereferenced. `TotalItems` still comes from the search response's count, so the pager keeps reflecting the filtered result.

A test should render the page and check that the table receives the rows, the total, the loading flag and the header and row templates under their new names without a parameter error. It should also check that opening an RFM, closing the dialog from inside, and opening another RFM leaves the dialog visible. Finally, it should check that typing a search term calls `SearchRFM` with that text and null, and that the pager then shows the filtered count.